When a sample's diagonal and right-hand pixels both match, the down-pixel result is left over from an earlier sample. Later logic that reads it can act on the wrong neighbour. Each sample should start with a clean down-pixel result, and the comment describing point counts should match actual behaviour.

Inside the diagonal-match branch, bindD takes the result of comparing the pixel with the one VerticalScanDistance to its right. Only when that fails does bindHV get the result of the comparison with the pixel below. When the right pixel matches, the down check is skipped and bindHV is never written for this sample. It keeps whatever an earlier iteration left in it, so code further down that reads bindHV probably sees a stale true. I keep the short-circuit, since skipping the down comparison once the right pixel matches is intended. Instead I set bindHV to false on entering the branch, before bindD is evaluated, so the skipped check reads as "not matched".

The comment above the !uniqueColorExists block says a new or exact-match sample counts "two or three". I still need to check that this matches how the points are added after the fix. If it does, I change it to say three.

A test should scan an image where one sample matches down and a later one matches diagonally and to the right. It should confirm the second sample behaves as if its down check were false.